Double-clicking a memo bubble to toggle its check, or confirming a separator delete, lets the mouse event keep routing to parent handlers while the command runs. The handlers should mark the event handled while it is still routing, so parents do not react to it.

Both handlers are async and await a view-model command: Vm.DeleteMemoCommand keyed by sep.MessageId, and Vm.ToggleCheckCommand keyed by msg.Id. In the delete handler, e.Handled = true is set only after the if block, so on the confirmed path it runs after the await. In the double-click toggle path, nothing marks the event handled before the await. An async handler returns to WPF at its first unfinished await, and routing continues with Handled still false. Setting it later has no effect on that routing, so ancestors such as the list or thread view probably still see the click. The fix is to set e.Handled = true right before each await.

I keep the trailing assignment in the delete handler because it still covers the path where the user does not confirm. In the toggle path, the highlight is still cleared first, and the anchor update after the await stays as it is. One open point: confirmed may itself come from an awaited dialog. If so, an earlier await would already have let the event finish routing, and that needs a look. A test should check that an ancestor handler does not receive the event after a double-click toggle or a confirmed separator delete.